Re-tagging a family instance with a product wipes out the typical name it was given. After the instance's extensible storage is rewritten, the typical name field reads back empty, even though it is meant to be the one value carried over from the old stored data. Re-tagging should keep whatever typical name the instance already had, and an instance with no storage yet should still tag cleanly.

In SetInstanceExtensibleStorage, the call GetInstanceSchema(objFamilyInstance, true) deletes the instance's current storage and returns the version 2.0 schema. Only after that does the method call GetField for StorageFields.OFCD_TypicalName. By then the data it wants is gone, so sTypicalName stays empty and an empty typical name gets written back. The comment already says the typical name is the one value kept from stored data; the order of the calls just doesn't allow it. The fix is to declare sTypicalName and read it before the schema call, leaving the rest of the fields as they are.

Moving the read earlier means it now runs before the schema call, including on instances that have never been tagged. The entity lookup gets its schema from GetInstanceSchema(sGuid), and that lookup only finds schemas loaded in this session. When none is loaded, it returns null, and that null goes straight into GetEntity unchecked. That call probably throws. So I'll make the lookup return null when the schema is null, the same as it already does for a missing or invalid entity. GetField should then leave the string empty, which is the right default for a first tagging. I should still check that GetField handles a null entity without throwing.

The test should give an instance the typical name "|Room|T-1" through SetExtensibleStorageByType, then re-tag it with SetExtensibleStorage from a product. After that, GetField should return true and read back "|Room|T-1". That fixes the intended behaviour: re-tagging keeps the name.